When a unit raycasts forward, a stopped type 3 unit in front of it is treated as an obstacle only if the moving unit's own obstacle component is enabled. Mostly that is not the case, so units fail to see stopped type 3 units ahead. The blocked check should instead depend on the state of the unit that was hit.

IsHaveObstacleForwd takes the BattleUnitActorComponent from the raycast hit. It returns true when that unit has SoldierType 3 and its agnetProxy is not moving, but it also requires `obstacle.enabled`. That `obstacle` is the field on this proxy, meaning the unit doing the check. The comment says this only holds for a stopped type 3 unit, so a moving unit that casts forward usually has its own obstacle disabled. The check then fails almost always, even when the unit in front is a stopped, obstacle-enabled type 3. The fix is to read `unitAgent.agnetProxy.obstacle.enabled`, the hit unit's obstacle, and correct the comment to match.

The SoldierType and isMove conditions stay as they are; only the obstacle reference moves to the hit unit. I should check that every type 3 unit's proxy has its `obstacle` set, or this lookup could throw a null reference. A test should place a moving unit behind a stopped type 3 unit whose obstacle is enabled and expect true. It should also expect false when the type 3 unit is moving or its obstacle is disabled.